The device-dump code for serial readers is hard to follow because of its names. The event that wakes the byte sender is called evh1_temp. The resource manager is res_man_temp. The record-splitting loop uses intMasterStringLength, which is actually an offset, and strMasterString, which is actually the current record. Two methods also create a resource manager they never use. I want these renamed so that each name says what the thing is, and the dead locals dropped. The dump protocol, the messages shown and the parsing results must stay exactly the same, since this code talks to real hardware.

Today both dump methods open the serial port at 9600 baud and build a list of one-byte commands in arrCommand. For each command they assign data_tx and size_data_tx and then call evh1_temp.Set() so the waiting sender writes the byte. After the exchange they cut MasterString into 24-character records on a 27-character stride starting at offset 3. The cutting stops at the first record containing eight FF bytes. Each method also builds a ResourceManager named res_man_temp and uses it only for the "message_device_is_off" and "message_failed" strings.

The names get in the way. evh1_temp says nothing about its job, which is to signal that a transmit byte is ready. intMasterStringLength is never a length: it starts at 3 and grows by 27, so it is the offset of the next record. strMasterString holds one 24-character slice, not the master string, and reading MasterString next to strMasterString invites mistakes. I'll rename them to txDataReady, recordOffset and record. The resource manager becomes Res. In the events and patrolman loading methods, res_man_temp is created and never read, so I delete those two lines instead of renaming them.

The event handle is a field, declared elsewhere as a manual-reset EventWaitHandle. The sender loop resets it, waits on it and then writes data_tx to comport. Renaming it here means the declaration and every Set, Reset and WaitOne have to move together in each class that has its own copy. At least the tool's main form and another GuardAndPatrolManagement form carry the same pattern, so I'll change them in the same pass. I'll also update the comments that name the event, including the one explaining that data_tx and size_data_tx are assigned before the signal. A stale comment naming evh1_temp would be worse than the old name. While I'm in those files, I'll give the nearby vague locals clearer names as well: mylista and tmpObj become records, and MinTime and MaxTime become firstRouteTime and secondRouteTime. That last pair is probably the most confusing, because the MinTime local is reassigned from the row's MaxTime column.

I'm choosing a pure rename over reworking the loop, for example into an indexed for loop with a bounds check. The comments note that with no terminator record, Substring throws and the catch closes the port. Changing that would change observable behaviour with real hardware, and that is not the goal here. The same goes for the terminator record being added to arr as its last entry, and for arr[0] being the header. I keep that order: add first, then assign record, then advance the offset by 27.

The edge cases are mainly about getting the scoping right. The renamed locals are declared inside the same blocks as before, so nothing new is shadowed. I'll still check that no other local in these methods is already called record or Res. The resource lookups keep the same base name, "GuardAndPatrolManagement.Properties.GuardAndPatrolManagement", and the same keys, so the messages shown do not change. Dropping the unused resource managers removes only construction work that had no side effect anyone relied on.

A test should fix the parsing behaviour. Feed a MasterString with a header record, two data records and an FF terminator. Check that arr gets four entries at offsets 3, 30, 57 and 84, and that the terminator is the last entry. Feeding a string with no terminator should still end in the exception path. Beyond that, a build, plus a dump against a device or simulator that confirms each command byte is still transmitted after txDataReady.Set(), is enough to confirm nothing moved.